The constants class for form XML currently gives the same namespace URI under three names (Namespace, XMLURL and NamespaceURI) and the same root element name under two (XMLROOT_INPUTFORM and InputFormElementName). The profile classes use these names inconsistently, so readers have to check that they resolve to the same value, and a new profile could pick any of them. We want each value to exist under one canonical name only, and every profile class to refer to that name. The XML that is read and written must stay exactly the same.

The push-button profile, XMLPushButtonProfile, uses CommonConstXML.Namespace everywhere it needs the form namespace. That covers the XmlRoot attribute on the class, the lookup of Action child elements in ReadXml, the constant ns used when reading ActionType in GetActionType, the XmlRootAttribute instances built before calling XMLProfilesHelper.GetXmlSerializer, the "sv" prefix registration in WriteXml, and the WriteStartElement call that opens the array wrapper for actions. In the constants class, Namespace is declared as an alias whose value is NamespaceURI, and XMLURL is another alias for the same URI. XMLROOT_INPUTFORM is likewise an alias for InputFormElementName. The aliases work, but there are too many of them. The list box profile uses Namespace. The text field profile uses XMLURL and XMLROOT_INPUTFORM.

I want to keep the canonical names NamespaceURI and InputFormElementName. They sit alongside other names in the same class, such as TabOrderNamespaceURI, and they describe what the value is. I could instead leave the aliases and mark them Obsolete, but that keeps the ambiguity alive and still lets new code pick them. Because these are const fields, every use is compiled in as a literal. Deleting the aliases therefore has no effect at runtime, and any use I miss shows up as a compile error. That is exactly the check I want.

In this file every Namespace reference becomes NamespaceURI, including the local const ns in GetActionType. A const can only be set from another const, so NamespaceURI has to be a const and not a property. It already is, since the alias was defined from it. The ElementName "InputForm" on the push-button class is a string literal. I'll leave it as it is, because the task is about the aliases, though it could later switch to InputFormElementName. The list box profile gets the same Namespace change. The text field profile switches to NamespaceURI and InputFormElementName. After that, the three alias declarations come out of the constants class.

There is one edge case: code outside these profile classes may use the aliases, perhaps in other projects that reference the constants assembly. A rebuild of the whole solution will find those uses in the solution. Anything compiled separately against the old assembly still runs with the baked-in literal, but it will stop compiling when rebuilt. That is acceptable for an internal constants class, but it still needs a look.

Nothing about serialization should change. The URI string, the "sv" prefix, and the element names "Action", "ActionType" and "InputForm" all stay the same. So the root attributes, the Elements lookups and the serializer cache keys in XMLProfilesHelper should produce the same results as before.

A test should round-trip a push-button profile that has several action types through WriteXml and ReadXml. It should check that the output is byte-identical to a stored sample from the current code, that the root and the Action elements carry the expected namespace, and that the actions deserialize back with their types intact. The same kind of round-trip for the text field and list box profiles would confirm that their root element name and namespace did not change.